Several format registrations no longer build. The DTED, FLT and DEM readers pass layer type, format type and allowed operations using member names that the DRAROVEL_RegisteredLayerType, DRAROVEL_RegisteredFormatType and DRAROVEL_RegisteredOperations enums do not declare. Other reader registrations across the project have the same problem. I need these registrations to compile against the enums' real member names while meaning exactly what they meant before. All three stay as local, read-only grid formats, under the same resource-string names and extensions and still enabled, so users see no change in which files open or how.

Each of the three registration routines here works the same way. It sets a layer class instance, layerType, formatType, operations and enabled in locals. It then calls GisRegistredLayers.RegisterLayer with three strings resolved from resource ids. For DTED, FLT and DEM the locals are the short members Grid, Local and Read, and enabled is true. Those short names are the problem. The enums probably declare their members with the long gisRegistered… prefix, for example gisRegisteredLayerTypeGrid, gisRegisteredFormatTypeLocal and gisRegisteredOperationTypeRead, so these references do not resolve.

One option is to add short aliases inside the enums so the call sites compile unchanged. I would rather not. The enums are shared by every reader, and duplicate members with the same value make ToString, parsing and reflection ambiguous. The cleaner fix is to reference the declared names directly. The change is mechanical, one-to-one, and leaves each value as it was: Grid stays grid, Local stays local, Read stays read. The layer class casts, resource ids and enabled flag stay exactly as they are.

The edge cases are in the other registrations, not in this file. Some readers currently use members that have no long-form counterpart to map onto, such as a built-in format type or a Grid format type. Those need a deliberate choice, not a rename, and I should check each one. Where a registration passes a LayerFactory instead of the class-info type, the argument type also needs a look. The GPX reader combines Read, Write and Create with a bitwise OR. I need to confirm that DRAROVEL_RegisteredOperations is still a flags enum so the combination keeps working. I also need to search the whole project for any remaining short-name references, including code that compares a registration's type against these enums.

The main check is that the project builds. Beyond that, a test should look up the DTED, FLT and DEM entries after registration and assert several things. Each should report the grid layer type, the local format type and read as its only operation. Each should be enabled and registered under the same resolved resource strings as before. That pins down that the rename did not shift any value.